Uploading a file to a SharePoint document library through the CSOM path goes wrong depending on the directory string. If the directory has a leading or doubled slash, or has only one segment, the upload fails or does not create the expected folders. It should instead create the full folder path under the library's root. A path like "parent/sub/chapter1" should produce all three levels, and stray slashes should be ignored, the same way folder creation already treats them. The CSOM operations also leave their client contexts and downloaded file streams open. Those should be released once each call finishes.

Today CsomUpload splits the directory on '/' with a plain Split. That keeps empty entries. It then takes the first segment as the starting folder with RootFolder.Folders.GetByUrl(ulDirectory[0]) and only creates folders from index 1 onward. So the first segment is assumed to exist already and is never created. A leading slash makes that first segment an empty string, so the lookup is wrong. Doubled or trailing slashes insert empty segments into the creation loop. CsomCreateFolder already splits with RemoveEmptyEntries, so the two paths disagree about what a directory string means.

The fix is to start from oDocumentLibrary.RootFolder itself, split with RemoveEmptyEntries, and run the loop from 0. Every segment then goes through the same check-or-create logic. I could instead keep the GetByUrl base and only strip empty entries. But the first segment would still be assumed to exist, and an empty directory would still index past the end of the array. Starting at the root removes both problems. An empty or slash-only directory then yields no segments, and the file probably lands in the library root. I still need to confirm that the code after the loop uploads into previousFolder, and that this handles the root case.

Separately, ClientContext is IDisposable, and BuildContext creates a new one per call in CsomUpload, CsomDownload, CsomCreateFolder and the connection check. None of them are disposed. I'll make each one a using declaration. In CsomDownload the FileInformation from File.OpenBinaryDirect wraps the response stream, so it gets a using too. It only needs to live until the bytes are copied into the MemoryStream. CsomUpload returns early when BuildContext gives null. A using declaration on a null reference is fine, so that guard still works. The other three methods show no null check, and I'm leaving that as it is. The using declaration syntax needs C# 8, so I should check the project's language version.

Tests should pin down a few directory strings. "a/b/c" should create all three levels from the library root. "/a//b/" should behave the same as "a/b". A single segment like "a" should be created if missing. An empty directory should not throw on indexing. Against a real or mocked site, a download should still return the full bytes after the FileInformation is disposed.